In the textile screen, opening the given-orders tile and then the received-orders tile carries the old given-orders marker into the received-orders flow. Screens that read the shared marker then treat a received order as a given one. Going into received orders should always start with the marker cleared.

`verilen_siparis` is a public static string on this page. Its doc comment says only the given-orders tap writes it. Because it is static, once `TapGestureRecognizer_Tapped_Verilen` sets it, the value stays for the rest of the session. `TapGestureRecognizer_Tapped_Alinan_Siparis` does nothing before pushing `AlinanSiparisTekstil.TekstilCari`, so that flow inherits whatever the last given-orders visit left behind. Other screens probably branch on this value, so they likely need a look to confirm that an empty string means "received".

The smallest fix is to clear the marker to "" at the start of the received-orders handler, before the push. The value is then set explicitly on both entry paths. I also update the doc comment so it says both tiles now write the field. Turning the static into a navigation parameter would be cleaner, but it would touch every screen that reads it.

A test should pin down this sequence: tap given orders, go back, tap received orders, and check that `verilen_siparis` is empty when `TekstilCari` opens. A second check should confirm the given-orders path still sets the field as before.